When a contact export succeeds, the export-contact log entry records the exported file's size. The code spells out the full type name for the file-size lookup, unlike the short aliased names used elsewhere in the file. It should read cleanly and consistently, with the logged size unchanged.

When the tips popup for a successful export is set up, the code writes an EXPORT_CONTACT operation log through BiLogManager.Instance.OperateLog. Its "size" entry comes from new System.IO.FileInfo(param[0].ToString()).Length. The file already handles clashing short names with using aliases: File points to System.IO.File, and MessageBox and OpenFileDialog are pinned to their WPF and WinForms types. The long System.IO.FileInfo is probably spelled out for the same reason. Some other imported namespace may also expose a FileInfo, which would make the bare name ambiguous. That still needs a look.

I would rather add a matching alias, FileInfo = System.IO.FileInfo, next to the File alias than keep writing the namespace inline. Then the short name resolves the same way wherever this file uses it. The export log is the only use I'm changing here, but other code in the file may use FileInfo too, and the alias would settle it for all of them. Behaviour should stay the same: the logged size is still the byte length of the exported file, converted with ToString. Nothing else in this spot should need to change, and a build is the main check.